Across the project's scripts, many lines carry conversions and lookups that do nothing: casts of values that already have the target type, `.gameObject` taken from something that is already a GameObject, and `cond ? true : false` forms. In this item-slot script, the places that create the WrapBox dialog and wire up the shared buy button are written this way. They trigger analyzer warnings and are harder to read. I'd like them tidied so each line states only what it needs to. Nothing should behave differently afterwards, in this file or the others.

In this script, the purchase path creates a WrapBox dialog under "UI Root/Camera/Anchor" in two branches: one when the player has enough cash for the gacha item, and one when they are short. Both call NGUITools.AddChild and then cast the result with `as GameObject`. The overload used here takes a parent GameObject and a prefab GameObject, and it already returns a GameObject, so that trailing cast changes nothing. The inner `Resources.Load("WrapBox") as GameObject` does matter, because Resources.Load returns a plain Object and the overload needs a GameObject prefab. That cast stays.

The slot-selection coroutine is the other spot. It reaches objInfo through `.gameObject` before calling GetComponent<objInfo>() and transform.FindChild("btnBuy"). objInfo is probably a GameObject field, which makes `.gameObject` return the same object. Even if it were a Component, GetComponent and transform act on the owning GameObject anyway. So dropping the hop leaves the same objInfo component called and the same btnBuy child given ItemNo and ItemObject.

I am keeping this a pure cleanup rather than also folding the repeated `GameObject.Find("UI Root/Camera/Anchor")` and `FindChild("btnBuy")` lookups into cached fields or a helper. Caching would change when the lookups run and what happens if the hierarchy changes between calls, and that would be a behaviour change. Null cases stay as they are. If the WrapBox resource fails to load, the inner cast still yields null and AddChild gets the same argument as before. If the anchor path or btnBuy is missing, the same null dereference happens at the same call. The same kind of tidying is needed in the other scripts: the other WrapBox and item-creation spots, GameObject.Find results followed by `.gameObject`, boolean ternaries in the sound and blink scripts, and a few redundant numeric casts. I'll check in each one that the cast really is a no-op before removing it.

There is no new behaviour for a test to cover, so checking means confirming nothing moved. The project should compile without the redundant-cast warnings at these sites. Then, in play: buying with enough cash and buying with too little should both still open one WrapBox with the same text, and selecting a slot should still show or reset the item info and point the buy button at that slot's ItemNo and GameObject.